List editors that need the application and their collection source to work, such as ones that build nested views or create objects themselves, get nothing when a list view is created. Detail views already set up their complex property editors this way. List views created through CreateListView should do the same, so such editors work without extra wiring.

Right now CreateListView builds the ListView from the collection source and the editor made by CreateListEditorCore, sets Application, and returns it. No one gives the editor its context. For detail views there is already SetupComplexEditors, which walks every IComplexPropertyEditor and calls Setup with the object space and the application. List editors have no counterpart. I'll add a private helper beside it that checks whether view.Editor is an IComplexListEditor and, if so, calls Setup(view.CollectionSource, this). I'll call it after Application is assigned. Passing the collection source rather than an object space is deliberate: the list editor works on that source, and the source probably carries its own object space.

Editors that don't implement the interface must be left alone, so the cast has to tolerate null. The other CreateListView overloads probably forward to this one. That still needs a look so that no path skips setup. A test should check that a complex list editor receives the same collection source and application exactly once, and that plain editors are untouched.